The scene tree's group rows and file rows duplicate the same container behaviour: the member list, the object-count caption, the tri-state visibility box that shows or hides all members, the visibility refresh, and the context-menu refresh. Today each class carries its own copy, so any fix or tweak to how a container's box behaves has to be made twice and can drift apart. Group rows and file rows should share one implementation of this behaviour, with each row type keeping only its own specifics. Nothing should change for the user in how the rows look or behave.

Right now ScanFileViewModel and SceneGroupViewModel each derive from ObservableObject and implement ISceneContainer, IVisibilityItem and IVisibilityGroup by themselves. Each keeps a private _members field, exposes Members and MemberCountText, and has its own copies of Visible (ticked only when there are members and all are visible), VisibleState (true, false, or null for mixed), the explicit IVisibilityGroup.VisibilityMembers, RefreshVisible and RefreshMenu. The copies match apart from their doc comments, which is the point. They will drift the first time someone edits only one of them.

I'll put the shared part into an abstract base, SceneContainerViewModel, next to ISceneContainer. It derives from ObservableObject and takes over the three interfaces. The base has a protected _members field so each subclass's SetMembers can keep assigning it. IsExpanded becomes abstract because the two rows differ here: a group starts expanded (_isExpanded = true), a file row starts collapsed, and each setter has its own tree-rebuild side effect. So each subclass overrides it. I thought about a protected SetMembers in the base. But the two classes do different things around the assignment (roles, the ContainerMembersChanged notification to the owner), so I leave SetMembers in each subclass, where it still calls RefreshVisible from the base. An extension method or helper class wouldn't help, because the properties have to live on the instance for binding.

Edge cases stay as they are. An empty container still reports Visible as false. VisibleState on an empty list still gives true, because shown equals Count at zero. That looks odd, but the logic is only moved, not changed. RefreshVisible and RefreshMenu stay internal, so callers elsewhere in the app keep compiling against the base members. SetExpandedQuietly stays per class because it writes the private _isExpanded. The shared file now needs usings for the Mvvm namespace and for L from Core.Localization. After this, ScanFileViewModel and SceneGroupViewModel may have using directives they no longer need, which I should check.

Anything that pattern-matches on the concrete types, or on ISceneContainer or IVisibilityGroup, should still work because the base implements all three. It's worth a quick look at any code that switched over the two concrete types to see whether it can now use the base. Tests should pin that Visible and VisibleState give the same results for both row kinds: none visible, some visible, all visible, and empty. Setting Visible should push the value to every member. MemberCountText should use the singular for one member. Each row's default IsExpanded should stay as before.